Hash salts for the world generator's noise and draws are scattered as bare numeric literals across many classes (hydrology, biomes, pools, terrain, fields, place names). Nothing prevents two features from reusing a number by accident, so every channel needs to be registered in one place where collisions are visible.

Hydrology today keeps four private salts as raw numbers, 3585 through 3588, for the source draw, the two meander noises and the per-node draws. The doc comment already says distinct salts keep these streams apart. That only holds if no other class picks the same numbers, and the other generators each hard-code their own literals too: 3073 for biome edges, 3076 and 3077 for pools and mud, 257 and 333x for terrain, 28xx for continents. I am moving all of them onto named members of one shared HashChannels registry. In Hydrology I keep the private constants as aliases instead of rewriting each call site, which keeps this part of the change small.

Every named channel must keep its old value, or every seed would produce a different world. The one unclear spot is DrawSalt, which maps to a channel named Fords, and I need to confirm it still resolves to 3588. A test should pin the registry values and assert that all channels are distinct.